Updating a competitor's event registration misbehaves in three cases. When a new event-competitor record is created for the race competitor, later steps still work on the stale one. Moving a competitor who had no previous group into a group fails. Sessions that gain the competitor at the end of their grid never send grid-change notifications. All three should work correctly, with clients told about every changed grid.

When the command builds a fresh event competitor (newEc), it saves the race competitor and records eventCompetitorId, but the local ec is left untouched. The later code that updates ec.Competitor and compares groups therefore probably acts on the old or missing record, so I point ec at newEc right there. In the grid block, the check compares oldGroup.Id with ec.Group.Id. When the competitor had no group before, oldGroup is null and this throws. Using oldGroup?.Id makes a null old group count as a change, which is right: the competitor still has to be appended to sessions that hold the new group. Sessions that hold the old group cannot match a null group, so removal should simply skip them, though that branch still needs a look. I update the comment so it only assumes the new group exists.

Sessions that append the competitor to the end of their grid update GridLastGenerated but are never added to gridChangedSessions. Removal and addition should notify in the same way, so I add them, and I fix the comment that says they are not queued. Tests should cover three things: a null old group with a supplied GroupId appends the competitor at position ActiveRaceCompetitors.Count, the appended sessions show up in gridChangedSessions, and a newly created event competitor is the one whose competitor data gets updated.